The TableManager lookup that the hotel folio charge code uses to read a VAT tax rate is being renamed as part of a wider accessor cleanup. Calls under the old name need updating so charges still get the correct VAT rate and the code keeps building.

Right now this code looks up the row's VAT_TAX_ID in the DM_VAT_TAX table definition and reads VAT_TAX_RATE through TableManager.GetFieldValue. It converts the result to decimal and divides by 100, so a stored 10 becomes 0.10. The TableManager accessors are being renamed across the project. GetSystemVars and the LoadTable overloads are getting new names too, and GetFieldValue is probably going away in favour of GetRowValue. Every caller has to move with it.

I could keep a GetFieldValue alias on the manager. But the other call sites are all being switched to the new names, so leaving one old name in place would only put off the cleanup. The sibling check-out-after charge code has the same lookup and needs the same edit.

The lookup key, the table and the divide-by-100 stay exactly as they are. I still need to confirm that the renamed method returns the same value for a missing ID or a null rate, because Convert.ToDecimal handles null and DBNull differently. A test should check that a VAT tax with a rate of 10 still puts 0.10 in VAT_TAX_RATE.